A freshly registered account cannot start a game from the loadout, because it owns no rival. Tests paper over this by injecting one. New players should start with Ziana, at 2 XP with her first slot unlocked, so a first game can begin straight away.

Today a new account has no unlocked rivals. That is why the tests grant Ziana by hand through TestScene.GiveRival before playing. Once new accounts are created with Ziana at 2 XP, that helper is no longer needed. PlayTests then only clears the rivals for the "no rival" case. The metagame tests that assume an empty rival list break. The pack test sums unlocked cards and rival XP and expects 3. It now needs 2 + 3, to count Ziana's starting XP along with the pack's three. I'll add a comment saying so.

The early-unlock test buys Ziana with 300 science and expects "Ziana is unlocked!". With Ziana already owned, that flow no longer applies. I prefer to set up its precondition by emptying unlockedRivals, rather than switching it to another rival. That way the test still pins down that Unlock Early creates Ziana's entry from nothing.